The constant that combines the request signature options wraps an expression that is already of the `SignatureOptions` enum type in a cast to that same type. The cast is redundant noise in an already long declaration. It should go, with the resulting flag value left exactly the same.

Right now `sigOptions` is a const `SignatureOptions` built by OR-ing `IncludeAction`, `IncludeAddressing`, `IncludeSoapBody` and `IncludeTimestamp`. The whole expression is then cast back to `SignatureOptions`. In C#, a bitwise OR of two values of the same enum type already yields that enum type, and the result is still a compile-time constant. So the cast does nothing except lengthen a line that is already hard to read with fully qualified names. I'll drop only the cast and keep the surrounding parentheses, which are harmless.

I'm not shortening the names with a using alias, even though the repeated `Microsoft.Web.Services3.Security` prefix invites it. That would widen a cleanup meant to be cosmetic. The value assigned to `security.Protection.Request.SignatureOptions` must not change. A test should pin that the policy's request signature options equal exactly those four flags combined. Similar redundant casts elsewhere in the project probably deserve a look too.